The xUnit test methods in MoreJobs, and in the sibling job classes for menu, store and race, all start with a job-number prefix such as J2_, J11_ or J17_. These numbers tie the names to an outside work list that readers of the suite cannot see. They clutter the test runner output and put the numbers ahead of the behaviour each test describes. The method names should read as plain behaviour descriptions with no number prefix. No test body, assertion or behaviour should change, so that the suite stays the same apart from how each test is named.

Every [Fact] in MoreJobs is named with a job tag followed by a sentence. Examples are J2_PushThenGetRestoresTheSavedGoldAndPaints, J11_WheelSpinPaysAndStartsTheTenMinuteCoolDown and J37_PublicCallsAnswerFromTheirData. Some tags cover more than one test: J11 and J17 each appear twice. The tag itself adds nothing the reader can act on. The descriptive part after the underscore already says what is checked, for example that a level-up reward pays once or that parts sell for 30 each.

The prefixes are the problem. In a test explorer or a failure report, the first thing a reader sees is "J17_" or "J30_". That points to a numbering scheme that lives outside the code, and the only way to decode it is to remember it. Sorting by name also groups tests by job number rather than by what they test. And because J11 and J17 are each shared, the number does not even identify a single test. So the fix is to drop the "J<n>_" prefix from every test method and keep the rest of each name exactly as it is.

I could rename them more thoroughly, for instance grouping by feature or using a Method_Scenario_Expected pattern. But the existing sentences are already readable, and a wider rename would mix a naming-convention change into what should be a mechanical cleanup. Removing just the prefix keeps the diff trivial to review. It also keeps each test recognisable to anyone who remembers its old name without the number.

Collisions are the edge case to check. Stripping prefixes can leave two methods in one class with the same name, which would not compile. The two former J11 tests, WheelSpinPaysAndStartsTheTenMinuteCoolDown and TheCoolDownReadsTheSameAfterTheDeviceLanguageChanges, already differ, and so do the two J17 tests. No name in this class clashes once prefixed forms are gone. The same has to hold in the other job classes where numbers repeat, such as J19, J22, J23 and J24 in RaceJobs and J5, J6 and J8 in MenuJobs. There the suffixes also differ, as in GameOverButtons versus CrashShowsGameOverPaysTheCoinsAndRanksTheScore.

The rename must cover all of the job test classes together, so that the suite ends up with one consistent style. That means MoreJobs here plus StoreJobs, RaceJobs and MenuJobs. Anything that refers to these tests by full name also needs a look, since it would stop matching. That includes CI filters, trait-based selections, or documentation that cites a test as J-something. I don't expect such references, but I'll search for "J" followed by digits and an underscore across the repository before calling it done.

Nothing about behaviour should change. The bodies, the Play setup calls, the PlayerPrefs seeding and the asserts all stay untouched, so no new test is needed. The check is that the project still builds and that the test count stays the same. Every renamed test should still be discovered and should pass or fail exactly as before under its new name.